UI tests run on a thread without visual styles, while the program itself turns them on. Because of this, the result list does not show its groups under test. Tests should see the same rendering as the real program, so grouped results can be checked.

The Ui module starts one STA thread lazily, the first time uiThread is Nothing. That thread installs a WindowsFormsSynchronizationContext and then runs every queued Action from work. It never enables visual styles. The program, on the other hand, turns them on, probably in its startup code. A ListView only shows groups when visual styles are enabled, so under test the result list draws flat and tests about groups cannot pass.

The fix is to call Windows.Forms.Application.EnableVisualStyles() as the first thing on the UI thread, before the synchronization context is set and before any form is made. The call has to come before any control exists, and this thread is the only place the tests create forms, so it is the right spot. Calling it only once, at thread creation, is enough, since the thread lives across tests. I also update the module's summary comment. A test should build the result list with several groups and assert that the groups are present and shown.